In the image brush editor, choosing an image from the gallery and then changing stretch or alignment breaks the result. The pick does not reliably reach the project: the brush can be rebuilt from the earlier image, or the gallery image is no longer copied when OK is pressed. A gallery pick should survive later stretch and alignment changes exactly like a picked file does.

`_Path` is meant to hold the full path of the image behind the current brush. Today only `SetBrush`, `SelectImage_Click` and `CreateImageBrush` set it. The gallery selection handler calls `CreateBrush(image.file)` and sets `_needCopyToProject = true`, but leaves `_Path` at the previous image. The brush-building routine then clears `_needCopyToProject` on every run, even when `isImageChanged` is false. That wipes the pending gallery copy as soon as stretch or alignment changes. In the project-copy branch it also overwrites `_Path` with `savePath` whether or not the image changed.

I want each of those steps to depend on `isImageChanged`. Only a newly picked image cancels the pending gallery copy. In the project branch, a new image repoints `_Path` at `savePath`. An unchanged image does the opposite and takes `savePath` from the current `_Path`, so the rebuild uses the image actually in use. The gallery handler sets `_Path = image.file`, and the early-return branch that calls `SaveToGallery` and `CreateBrush(savePath)` records `savePath` in `_Path` as well. The doc comment on `_Path` also needs to mention the gallery pick. Tests should cover two cases. First, a gallery pick followed by a stretch or alignment change must keep `_needCopyToProject` set and keep the brush on the gallery file. Second, a file pick after a gallery pick must still clear the copy flag.